A secondary table that the wizard or the navigator's Add table creates has its location saved as "server". When the project check runs on such a table, it fails with a database error instead of loading the table's fields. Those tables should load their fields like tables marked ServerSide, so the only errors listed are the ordinary warnings.

DBTable.DataTableLocation is converted from mapTableLocation by name. Today it has ServerSide, Calendar, Contacts, Messages and the alias onServer = ServerSide. It has no "server" member. So a table whose tablelocation is mapTableLocation.server probably fails that name conversion or lands on the wrong store, and the check reports a database error rather than reading fields. The smallest fix is to add server = ServerSide as another alias, following the onServer pattern, and to update the doc comment. Remapping at every call site would scatter the same knowledge around, so I prefer the alias.

The test takes the postgres project and sets the first secondary table to mapTableLocation.server. It runs the navigator and collects the lvErrors items. It should pin down that exactly the two usual warnings appear, 152 about the screen and 166 about escapemenu, and no database error. Other spots that compare on ServerSide still need a look, although an alias with the same value should compare equal.